There is no test that the built CyvoFen.exe works when it is copied by itself into a separate folder, the way an update package would be delivered. If the executable quietly needs files next to it, updates could break unnoticed. I want a test that proves it runs alone from a package folder.

Today ClientTestBase.RunProgram always starts ProgramPath, the CyvoFen.exe inside the test output folder. Every sibling assembly and file sits next to it there, so a run from that folder cannot show whether the exe works alone. An update ships the executable as a package. I need to copy just the exe into a new "package" folder under AppData and run it from there. To do that I'll split RunProgram so it forwards to a RunProgramAt(program, args) that accepts any path. The quoting and redirect setup stay shared, and existing callers keep working unchanged.

For the test command I'll use an early path that needs no network: --activate-invite with a handoff URI built by PromotionHandoffParser.BuildUri from 43 'A' characters. The test should pin exit code 1 and "邀请票据无效或已失效" in stderr. That proves the copied exe loads, parses its arguments and writes its localized error without any neighbouring files.